When the message for a part request is built, the window's constructor can hang forever. The contact lookup for the logged-in user is retried with no limit while it returns null, and so is the fetch of attached file names for the PR number. If the contact is not there or the file service keeps failing, the window never opens and the app appears frozen. I want each of these lookups to give up after one retry. A missing contact should just mean no "Contact Name" line. A failed file fetch should mean no attachment section. Nothing should crash.

Right now every message case in this constructor (cancellation, the later request cases, quotes and the final one) does the same thing when prr.ContactID is non-empty. It calls GALMELIN_Quavivan.GetDistributorContactByID with _MainWindow.UserInformation.Contact_ID and then spins in a while loop on dist == null, calling Utilities.Utilities.ThreadDelay and looking it up again. Likewise, when prr.AttachedFilesList.Count is 0, four of the five cases call GALMELIN_Operations.GetPartRequestFiles and loop while the result is null. Neither loop has an upper bound. A user whose Contact_ID is not in PDU.Instance.DistributorContactsTable, or a file service that keeps returning null, therefore pins the constructor forever.

The fix is to bound the retry. The code already treats an empty first name as "no contact line", and it already treats an empty file list as "skip attachments". So both lookups already have a natural "nothing here" result to fall back to. I will turn each while into an if, which gives one delayed retry. That keeps the behaviour where a slow first call still gets a second chance, but it can no longer block. I considered a retry counter with a small loop. A single retry matches the existing shape with the least change, and nothing in this code hints at a tuned retry count, so I'll keep it simple.

The contact path then needs a null guard. After the single retry dist may still be null, and the existing check dereferences dist.Contact_First_Name. I'll make that condition dist != null && dist.Contact_First_Name != string.Empty in every case that sets salesertext, salesertext2 and so on. When dist is null the contact-name text is simply not produced, the same as the empty-first-name case.

The attachment path has a different hazard. The code assigns the service result straight onto prr.AttachedFilesList. If it stays null, any later code that reads .Count or iterates the list would throw, and so might a later case on the same shared record. So before the fetch I'll capture the current list into a local, noFiles. It is known to be non-null and empty, because we only enter when Count is 0. After a failed retry I'll restore it. The record then ends with an empty list rather than null, and the downstream "no attachments" handling applies unchanged. I want to avoid changing what happens when the service returns a real list, including an empty one. The if only triggers on null, so that holds.

Several comments describe the unbounded retry or say the constructor "cannot finish". Those must be rewritten to say it retries once and what happens on a second null, in all the cases, or they will mislead. I also need to apply this uniformly across all five contact lookups and four file fetches so no case still hangs. Other places in the project may use the same while-null pattern. That still needs a look, but this change stays within this constructor.

For tests, I'd like to pin down four things. If the contact lookup returns null on both calls, construction finishes and the message has no "Contact Name:" line. If the first call returns null and the second returns a contact, the line appears with first and last name. If GetPartRequestFiles returns null twice, prr.AttachedFilesList ends as a non-null empty list, with no attachment section. If it returns a list on retry, that list is used. Each should also confirm that ThreadDelay is called at most once per lookup.